Most of the vendor feature cards in the display center do not work. Black level, video level, HDR mode and EETF preset, presence detection, theft deterrence, KVM, conferencing and microphone modes, audio preset, response time, color presets, DisplayPort mode and others have no MCCS code, so the app says the monitor lacks them. Sharpness is read as a plain number, but the save card exports and imports it as a SHARPNESS_ choice. The power mode card and the power scheduler share one setting. These features should be settable and readable back, and sharpness should survive a save and a reload.

Today the code table only has entries for functions with a code in the MCCS standard. Any other VCPMasterFunction has command byte 0 and maps to no feature. So every vendor card (conferencing mode, presence detection, theft control, KVM switch, HDR mode, response time and so on) is reported as unsupported. The existing test pins this down: it expects GetConferencingMode to return ReadingError. Sharpness sits at 0x87 as a continuous feature and GetSharpness reads it through GetContinuousVCPFeatureValue. The save card, though, treats sharpness as one of SHARPNESS_0 to SHARPNESS_8. Nothing the save card writes can be matched back to the continuous value.

The maker's real codes are not known, so I choose them in the table. Choice features get a primary code in the manufacturer range E0–FF, keeping clear of 0xF0, which part 006 uses for its calibration frame. On/off and continuous features get a sub code under 0xF8. The monitor returns the value after the read selector 0x8000 | sub << 8 and takes writes as sub << 8 | value. A real monitor will not answer these codes, and the header comment says so. Sharpness becomes a choice at 0x87 whose raw value is the level. GetSharpness then reads the choice and turns it back into an int, so callers still get a number while the save card round-trips the SHARPNESS_ enum. I could have had the save card special-case sharpness as a continuous value, but keeping one representation is simpler.

Power mode needs separating. The power mode card is about power saver versus performance, while the scheduler drives the MCCS power state at 0xD6. GetPowerMode, SetPowerMode and GetSupportedPowerModes in the service move to POWER_MODE. The scheduler test therefore stops using the service and talks to MonitorHelper.Instance with VCPMasterFunction.PowerMode directly, checking that On stays On before the scheduled time and becomes Off after it.

For the tests, the feature-panel list of cards grows to cover every vendor code name and alias now in the table, each asserted as supported. The sharpness test should set 7, export through GetNonContinuousVCPFeatureValue and map it to SubVcpFunction with VCPFunctionMapper.MapEnumByName. It then sets 2, imports the saved value back and expects GetSharpness to read 7. The old "missing feature" test becomes one that sets and reads back three kinds of vendor feature: black stretch as a primary-code choice, presence detection as an on/off sub code, and the theft timeout of 30 as a continuous sub code.

The edge cases are about refusal. The simulated monitor lists DisplayPort modes only up to DP 1.4, so DisplayPortModeDP14 has to succeed and read back, and DisplayPortModeDP20 has to fail. PIPPBPQPIPStatus is not listed, so reading it must give ReadingError. USBC1 as an input is still refused. These checks keep the work from turning into "every code answers".

The error-code test in the other test class used ColorGamut and ViewingModes as its unsupported features. ColorGamut probably gets a code now, so it moves to DSCSwitch, which stays without one. The sharpness change-notification test should read sharpness through displayControls.GetSharpness instead of the continuous helper. The capabilities string of the simulated monitor still needs checking: it has to list the new codes, the DP modes up to 1.4 and not PIP, so these assertions hold.